The nested iterator class for MainGame's WaitForJoinToComplete coroutine declares native field and method pointer slots, but nothing ever fills them. It also has no way to be built around an existing native object. As a result, the managed side cannot bind to the native iterator at all. Reading its state, current value or frame counter, or stepping it with MoveNext, cannot work. The class needs to resolve itself against the native runtime the way MainGame and its other coroutine classes do. Then code that waits on a join can use it.

Right now `_WaitForJoinToComplete_d__258`, nested in MainGame, holds only the static readonly IntPtr slots: the field pointers for `<>1__state`, `<>2__current` and `<frame>5__2`, and the method pointers for the constructor, Dispose, MoveNext, the two get_Current variants and Reset. Nothing assigns them, so they stay zero. Any wrapper that passes them to the runtime hands over a null field or method info. The class also has no constructor that takes a native pointer, so an iterator object that comes back from native code cannot be wrapped.

The root problem is the missing static initialisation. MainGame's own static constructor shows the pattern I should follow. It gets its class pointer through `IL2CPP.GetIl2CppClass`, calls `il2cpp_runtime_class_init`, then looks up fields and methods by name and signature, because no metadata tokens are available. For a nested iterator, the class lookup goes through `IL2CPP.GetIl2CppNestedType`, using MainGame's `NativeClassPtr` and the nested name `<WaitForJoinToComplete>d__258`. That is how I will resolve it, and I will store the result in `Il2CppClassPointerStore` for this type.

Looking things up by name is the only real choice here. A token-based lookup would need tokens I do not have. Hard-coding offsets would break when the native layout shifts. Each method lookup passes the return type name and parameter type names, so an overload cannot be picked by mistake. The constructor is `.ctor` returning `System.Void` with `System.Int32`. Dispose and Reset return `System.Void`. MoveNext returns `System.Boolean`. The explicit interface getters return `System.Object`. The interface methods must be looked up by their full explicit names, such as `System.Collections.Generic.IEnumerator<System.Object>.get_Current`, because that is how they are named on the native class. A short `get_Current` would not match them.

There is an ordering concern. This static constructor reads `Il2CppClassPointerStore<MainGame>.NativeClassPtr`. Touching `MainGame` statics should run MainGame's static constructor first, but I want to confirm that the store is really populated by then and not read while it is still zero. `GetIl2CppNestedType` returning zero, for example because the nested name has drifted, would leave every pointer unresolved. A test should catch that.

I also need the `(IntPtr pointer) : base(pointer)` constructor so existing native instances can be wrapped. Other files appear to be getting the same treatment: `_SceneUnloadCoroutine_d__317` is gaining its pointer declarations, and MainGame is gaining `Start`, `Update` and its static constructor. I should check that the field accessors and method wrappers in this class use exactly the slot names I am assigning.

A test should force the type's static constructor to run. It should then check that the class pointer and every field and method pointer are nonzero. It should also wrap a live iterator, read `<>1__state`, and call MoveNext through the resolved pointer without a raised exception.